UIController still runs on the old plumbing while the rest of the game is moving to a shared game-data and settings layer, new ad and leaderboard services, and a new hero tower. It reads the test drive from a raw PlayerPrefs key, changes coins and tower level without recording them in the shared data, and closing settings opened by the pause button drops into the game-over flow instead of resuming. The UI should read and write the new data and drive the new start, game-over, quests and offer screens, so saved progress and menus stay consistent.

Today UIController decides whether a test drive is running by reading the "InTestItem" PlayerPrefs key, and it uses the same key's value as the character id for the test-drive banner. Its ADManager, HeroTower and Notifier fields point at the old AdManager, HeroTowerScript and Notifier types. Coin changes only touch the static GameController.Coins and the Soomla balance. GameController is moving to a singleton with its own boot work, plus Assets.Scripts.Services types for ads and leaderboards, and the new HeroTower. So the UI's field types and calls have to follow. IsRewardedReady() becomes the IsRewardReady property throughout, and Notifier goes away.

For the test drive I ask GameData.Characters.IsTestDriveActive and TestDriveCharacterId. That covers the armor-equip path, the banner purchase path and every game-over banner branch. I keep each branch's behaviour as it is, including the black-armor and skin offers that return without showing anything while a test drive runs. For coins I don't replace the static Coins, because too much code reads it. Instead, after each place that changes it, I mirror it into GameData.Resources.Coins.Value: the tower upgrade, the ad reward, the piggy purchase and the kings chest top-up. The tower upgrade also raises GameData.Tower.CurrentLevel before calling HeroTower.UpgradeTower, so the saved level is already ahead when the tower builds its new floor. The price is still recomputed afterwards from the new floor count.

The new screens need hooks at the points where the old menus change. Start calls DailyQuestsWindow.Initialize. ShowStartMenu shows StartMenuScreen, passing whether the game is outside the tutorial, and HideStartMenu and GameStart hide it. GameOver first calls GameOverScreen.TryToActivate, and GameReset hides that screen. StartScreenIntro, ShowCoins and the BotPanel rollout and rolldown helpers let other code set up the start screen and the bottom panel under the shop and tower windows. CenterArmorWindowOnHelmet scrolls the armor window to a helmet and can select it through CheckArmor. ArmorWindowHelmets simply exposes ArmorImages.

For rewarded ads, ShowRewardedAd returns early when no ad is ready. Otherwise it subscribes to the static AdManager.AdFinished and shows the ad with a tag. The handler unsubscribes first, so a second ad doesn't pay twice. On "gold" it shows the reward, hides the game-over menu if the hero is dead or the roulette UI if the player is in the roulette house, and pushes NextAdTime out by 180 seconds into both GameController and GameSettings. On "reroll" it calls RouletteHouse.Reroll. ShowRouletteHouseUi now activates RouletteHouseWindow before playing "Appear", because the house can be entered from a state where the window is inactive.

Pausing is the main edge case. HideSettings used to always show the game-over menu and set isGameOver. When GameController.IsGamePaused is set, it now restores Time.timeScale to 1, clears the flag and returns without touching game over. I also add a FindingAppear overload that maps the new WeaponType values onto the old weapon-name lines, and a ShowPurchaseWindow overload that switches YouFoundText between "You Found" and "Already in the collection". The roulette can hand out armors the player already owns. Whether every caller of the old types is updated still needs a look.

A test should pin down that after each coin change GameData.Resources.Coins equals GameController.Coins. It should check that the saved tower level rises by exactly one per upgrade. It should confirm that closing settings while paused resumes time and shows no game-over menu. It should check that a "gold" ad pays once, hides the right UI and sets NextAdTime in both places, that "reroll" only spins again, and that the test-drive banner uses the stored character id.